The FinanceContentView partial class no longer builds. Its partial files each declare the same class-level attributes and their own private FindStaticResource. The copies also disagree on what happens when a key is missing. I want one consistent set of members so the stock-detail finance view compiles and resolves resources predictably.

The FinanceContentView class is split across several partial files. Each one repeats the class-level attributes, and this file also carries the XamlFilePath attribute the XAML build normally generates. Several files also define their own FindStaticResource, and the copies behave differently. This one checks the view's own Resources, then Application.Current, and returns null. Another falls back to Application.Current.Resources[key], whose comment says it throws on a missing key. Others walk up the Parent chain first. Duplicate attributes on the same class and duplicate member signatures are compile errors, and FinancialFigContentView has the same problem. I'm dropping the repeated attributes and helpers here rather than renaming each copy, because renaming would keep several divergent lookup rules alive.

Exactly one FindStaticResource has to remain for the partial class, probably in a single shared spot. The casts like (string)FindStaticResource("FontFamilyLight") in this file depend on it. Whichever copy survives decides whether a missing key gives null or throws, so I need to check that choice. Beyond a clean build, a test should confirm that the header and cell labels still get FontFamilyLight, and should pin down what happens when a key is missing.